The boss-spawning code in GameMaster is confusing to read. The char returned by DBManager's GetBossType is stored in a variable called bombType, and the resulting DataMaster.BombType sits in a vague variable called qType. Anyone maintaining this code can easily mix up the boss letter with the bomb enum. The names should match what each value actually holds. Behaviour must stay exactly the same.

In the boss-spawning method, I pop a ball from ballPool and ask DBManager.getInstance.GetBossType for a char using the current StageNum, StepNum and missionStep. The switch then maps 'A', 'B' and 'C' to BombS, BombM and BombL, and anything else leaves the value at BombType.End. The problem is naming only. The char is called bombType even though it is a boss letter. The enum that really is a bomb type is called qType, which tells a reader nothing. Further down, that enum goes to ball.InitBoss. It also decides whether objImageBossHp is shown and whether SetBossHpTarget runs, since both happen only when the value equals End.

I'm renaming the char to bossType and the enum to bombType. That way each name describes its value, and the HP-bar check reads as "no bomb means a normal boss". Both are locals inside this one method, so nothing outside it changes. I could have kept qType and only renamed the char, but that would leave the meaningless name in place, and swapping the names is clearer. I need to catch every use of the old names in this method, or the two variables get crossed. A test should confirm that boss letters A, B, C and any other value still give the same InitBoss argument and the same HP-bar visibility as before.